Calling Disconnect on the network client while an asynchronous read or write is still pending makes the completion callbacks blow up. The callbacks touch the client after it has been closed or set to null, which throws an unhandled exception on a background thread. Disconnecting should be clean at any moment: pending operations that finish after disconnect should end quietly, with at most a log message, and should not crash or misbehave.

Right now SendThread and RecvThread fetch that.client and call GetStream().EndWrite or EndRead on it without checks. Disconnect closes the TcpClient and sets client to null. If that happens while a BeginRead or BeginWrite is outstanding, the callback still fires. It then either dereferences null or calls into a closed stream, which probably throws ObjectDisposedException or an IOException. RecvThread already locks on the Client instance, but Disconnect takes no lock. So a disconnect can also land in the middle of RecvOk and the re-arming BeginRead.

My plan is to wrap the body of Disconnect in lock(this), so it is serialized against RecvThread, which locks the same object. In RecvThread I return early when client is null, and I wrap the EndRead, RecvOk and BeginRead sequence in a try/catch that logs through Debug.Log. The lock alone is not enough: a callback that runs after Disconnect released the lock can still find a closed client if it read the field before the null, or an end call can throw for network reasons. SendThread gets a null check and the same try/catch. I leave it unlocked so a pending write is never blocked behind a receive. The catch is broad on purpose, because any failure there is just the end of this connection. A test should start a read, disconnect, then let the callback complete, and assert nothing is thrown and no new BeginRead is issued. It should do the same for a pending write.